The engine framework our game client builds on now lives under the EllaLio.ZendaNex namespace rather than EllaLio.BJFramework. This file still imports the old namespaces, so it no longer compiles against the framework. It needs to point at the new namespace so the client builds again.

This file imports five framework namespaces under EllaLio.BJFramework.Runtime: the root, Prefab, Scene, TaskNs and UI. The framework has moved to EllaLio.ZendaNex.Runtime with the same sub-namespaces, so these usings fail to resolve and every framework type the file uses goes with them. The fix is the same one-for-one namespace swap made in the other client files. I keep each sub-namespace as it is and change only the root. I leave the EllaLio.ConfigData and EllaLio.ProjectX imports alone.

I do not want to add a global alias or a shim namespace to keep the old name alive. That would hide the move and leave two names for one framework. Other files also need a look for fully qualified BJFramework references, the Debug alias and the generated ILRuntime delegate registrations, since a using swap alone will not fix those. The check that matters is that the client assembly compiles with no BJFramework references left anywhere.